A few things go wrong in play. If a friendly is lost as the guest and the extra life from the ad panel's video is then used and the restarted match is won, the result screen still shows the lose/draw button and hides the victory button. A swipe that never becomes a strike leaves its points in the recorded swipe, so the next one starts with stale data. With smoothing turned off, the camera snaps to face away from the ball. The match tests should play through each of these paths and fail if any of them comes back.

On a win, `SetContinueButton` in the result view returns straight away and leaves both button objects as they are. That is fine on a fresh screen. The extra-life flow reuses the screen, though. After the first loss the lose/draw button is shown and the victory button hidden. A restarted match that is then won keeps that stale state. The current guest test never reaches this case. It misses five rounds on the restart and accepts either "YOU LOSE" or a draw, so it only exercises the lose/draw path twice. The view will now set both buttons explicitly on a win. The test has to force a win on the restart so it covers the transition from loss to win.

The test has to win every time. The playoff test already makes the computer's kicks go wide by setting `AllowableLeftPoint` to -1 and `AllowableRightPoint` to 1.02 on the AI strike parameters through reflection. I'll move that into a private `ComputerKicksGoWide` helper and call it from both tests instead of copying the reflection code. After five goals the guest test can assert "YOU WON", a hidden ad panel and a hidden lose/draw button. It then clicks `_victoryButton`, sees the video ad, and finds `FRIENDLY_RESULT` stored as `MatchResult.Lose`. The friendly is kept from the home side's view, so a guest win becomes a home loss. A fixed expected value now replaces the old `ReverseMatchResult` on a guessed outcome. The summary comment changes to say the extra try is won.

The swipe problem comes from `SwipeVisualizer.Begin`. It fires `OnSwipeStarted` but never clears `lastSwipe.positions`, so points from an earlier gesture carry over. The test reproduces this before the hand-driven swipe. It runs one swipe that lifts short of a strike and one that starts off the ball, and asserts that `StrikeController.StrikeIsAllowed` is still true, so neither counted as a kick. After the frame-by-frame swipe from the ball, the existing test checks that the line renderer holds 12 positions. I'll add a matching check that `lastSwipe.positions.Count` is also 12. With the leftovers from the two earlier swipes, that count would be too high, and clearing the list in `Begin` fixes it.

The camera problem is in `SmoothLookAt`. Its non-smooth branch builds the rotation with `Quaternion.FromToRotation(-Vector3.forward, …)`, which turns local -Z toward the target, so the camera ends up looking away from the ball. Using `Vector3.forward` points +Z at it. In the same match test, after the strike and the "M----" row check, I'll turn `smooth` off, wait 0.1 seconds, and assert that the angle between the camera's forward vector and the direction to the ball is under one degree. `FromToRotation` may add roll, so the test should check only where the camera faces, not its full orientation.

The tolerance should stay tight enough that a camera turned the wrong way cannot pass. Turning it to -Z would leave an angle near 180 degrees, so one degree is a comfortable margin. The swipe coordinates in the test assume the existing screen layout, the same one the other scripted swipes in this file rely on.

Other fixes go in alongside these and are covered in the menu tests, not here. `Leage.IsActive` now reads a backing field, `ClearLeage` writes the `isLeageStarted` preference key, and a finished background clip in the sound manager now hands its idle source to the next clip without a fade. This file only needs the helper extraction and the new assertions above.